The v2 Receiving API has several behaviours that no test currently exercises. An order should be marked received only once every line is fully received, even when serials arrive in separate calls. Pairing should mark an order received, and unpairing a generated tag should clear that flag. Delivery-order receiving, through both the old and the new route, should keep an order open while one of its lines has no serial, and should record the bin the stock came from. The putaway list should show a two-line order only once. Order detail lookups should return every barcode mapped to the item. The serial listing should return only received serials. Add integration tests that lock in each of these, so a regression fails the suite.

The tests in this class already drive the v2 endpoints end to end. They seed rows through helpers such as Insert, Warehouse, Bin, Sku, Serial, PickingFor and DeliveryOrderFor, log in with LoginAsync, call a route with CallAsync, and then check the database with Count. The preceding test follows this pattern: it checks a warehouse-transfer receive and the item transaction from the transit bin to the arrival bin. I will use the same helpers so the new tests read like the existing ones. No production code changes here. The work is pinning down how the Receiving controller behaves today.

For batch receiving, I set up an order with two lines. The first has Qty 2 and the second Qty 1, and each serial is linked through a_receiving_serial. I build the three serials with a Select over the detail ids, which means the file needs System.Linq. I post the first line's two serials to UpdateReceivingOrderOld in separate calls. After that, the first line should show ReceivedQty = 2 while the order header still has IsReceived = 0. Only the third serial, which belongs to the second line, should flip the header to 1. A single shared SQL prefix with the flag appended keeps both checks identical apart from that flag.

Pairing has two cases, which I run in one loop over GeneratedQty 0 and 1. In both, a scan with IsPairing set must leave IsReceived at 1. For the generated case I then post the same scan without IsPairing and expect the flag to return to 0. I don't attempt to unpair in the ungenerated case, because that path isn't the behaviour the task describes. Count reads the raw IsReceived value, which works here because it returns whatever scalar the query selects.

For delivery orders, I loop over both UpdateDeliveryOrderReceivingOld and UpdateDeliveryOrderReceiving. For each, I add a second a_delivery_order_detail row that has no serial behind it. After receiving, the serial must sit in the arrival bin with IsReceived = 1, and the covered detail must show ReceivedQty = 1. The delivery order itself must stay at IsReceived = 0. The item transaction must go from the issuing bin to the arrival bin, which records where the stock came from. The non-Old route probably writes that transaction in the background. So instead of asserting immediately, I poll up to 100 times with a 100 ms delay, then assert exactly one matching row. That keeps the test deterministic without a fixed sleep.

The remaining three tests are read-side checks. GetAllReceivingOrdersByLoc with IsReceiving=false, for an order with two partially received lines, must list the order id exactly once. A join across the lines could easily duplicate it. GetMultiReceivingOrderDetails and GetReceivingOrderDetailsBySku must both return a single detail whose skuMapList holds both mapped barcodes. I compare the lists sorted, because the order isn't guaranteed. GetMultiReceivingOrderSerials with IsReceived true must return only the received serial and leave out the unreceived one.

In that last test I set an ItemBrandId on the item through Scalar, since the serial query probably joins the brand table and would otherwise return nothing. I also set EncodedEPC on the serials for the same reason. The permission grants differ per test ("Receiving"/"View", "INBOUND"/"READ", "Receiving"/"V", "DeliveryOrder" and "Inbound" Update), matching what each route probably checks. Those are worth confirming against the controller attributes if a test unexpectedly fails authorization.